The ABI marshaler for the TimeFixAudioEffect runtime class does not build. Every marshaling entry point passes the IID of the class's default interface, but nothing in the ABI namespace supplies that IID. Because the component's metadata is not in the tree, nothing generates it either. The marshaler should build and hand out the default interface's IID, with that value kept in exactly one place. Its type references should also be fully qualified, like the rest of the file, so that name lookup from inside the ABI namespace cannot bind them to the wrong type.

Right now the static marshaler class in ABI.Obvoto.Studio.Components wraps TimeFixAudioEffect for interop. CreateMarshaler returns null for a null object. Otherwise it asks MarshalInspectable for an IUnknownVftbl reference, with unwrapObject set to true, so a projected wrapper passes its existing native object. CreateMarshaler2 does the same through the ObjectReferenceValue path. Both read ABI.Obvoto.Studio.Components.ITimeFixAudioEffectMethods.IID. Nothing defines that type, so the file cannot compile. The rest of the class, covering the array helpers, the Dispose family other than DisposeMarshaler and the FromAbi that maps a zero pointer to null, builds on those calls and is fine as written.

The missing piece is the default interface itself. It is being declared next to the projected class as an internal, empty ITimeFixAudioEffect. It carries a WindowsRuntimeType attribute and a Guid attribute of F66D5B5B-C7F5-589F-9B80-08CFBB827DBD, the name-based IID derived from its full name. The interface has no members, because the class does all its work through IBasicAudioEffect and IMediaExtension. The ABI side therefore needs only an IID holder and no vtable or method stubs. I will add a small internal static class in the ABI namespace with a single static readonly Guid field named IID. That is the name the marshaler already expects, so the existing call sites stay as they are.

For the field's value, I could paste the GUID literal in a second time, or compute it at startup from the type's signature through whatever name-based generator the runtime offers. The literal would leave the same value written in two files, with nothing to flag a mismatch if one copy changes. Runtime generation is more machinery than an empty interface needs, and its input would be a string I would have to get exactly right. Reading typeof(ITimeFixAudioEffect).GUID returns the Guid attribute's value and keeps the projected interface as the single source. The cost is one reflection read when the static field initializes, which is negligible.

While I am in this file, I also want to tidy the type references. CreateMarshaler, CreateMarshaler2, GetAbi and DisposeMarshaler currently name WinRT.IObjectReference, WinRT.ObjectReferenceValue and WinRT.Interop.IUnknownVftbl without global::. Inside a namespace that starts with ABI, C# resolves the leading WinRT by walking outward through the enclosing namespaces before it reaches the global one. If any ABI.*.WinRT namespace exists now or appears later, probably including ABI.WinRT from the interop library, those names could bind to the wrong thing. The call targets in the same lines already use global::WinRT, so qualifying the parameter and return types is consistent and changes no behaviour.

Some edge cases stay as they are. A null object still gives a null marshaler from CreateMarshaler, and CreateMarshaler2 still defers null handling to MarshalInspectable. The interface and the new holder class are both internal and live in the same assembly, so typeof works without widening access. I do not expect anything else in this file to change. It still needs a look whether other generated ABI files in the project use the same unqualified WinRT pattern.

A test should check that the IID field equals F66D5B5B-C7F5-589F-9B80-08CFBB827DBD, so any future edit to the attribute is noticed. It should confirm that CreateMarshaler(null) returns null and that GetAbi(null) gives IntPtr.Zero. Where a native TimeFixAudioEffect can be created, it should also check that CreateMarshaler on a live instance succeeds in querying for that IID.